Loading group privilege properties through Create(IEnumerable) reads the dictionary key from a separate "key" field. The row's own "name" column is ignored for that purpose. Sources without a "key" field fail to load. The key should come from the same name column the constructor already reads, so one field is enough.

Right now the groupPrivilegeProperties constructor reads its name from headers[0], which is "name". Create(IEnumerable), however, asks each source for a field literally called "key" to build the dictionary key. The comment in the constructor admits this: an adapter source has to carry both fields, which is redundant. If the two fields ever differ, the dictionary key and the stored name disagree. I want Create to read Headers[0] instead. That ties the key to the same field the constructor parses, rather than hardcoding another string. I'll also rewrite the constructor comment to match.

Duplicates still matter. Dictionary.Add throws on a repeated name and nothing in the loop catches it, so a duplicate aborts the whole load. Sources that only had "key" and no "name" were probably never valid, since the constructor needs "name" anyway. A test should build sources with only "name" populated and check that each entry's key equals its name.